The disk-space totals skip the .NET 4.5 redistributable by comparing a redundant ToString() of the package id against a hard-coded "NetFx45Redist" literal. This is repeated in two places that must stay in step, so a change to the id could silently break the exclusion. The exclusion should stay exactly as it behaves today.

Both size calculations, the string one and the one the later comment says must stay in step with it, loop over businessobj.Packages. They add InstalledSize for every package with Install == 1 unless its id is "NetFx45Redist", because .NET 4.5 is already covered by the 260 MB base. Elsewhere Package.Id is used directly as a string (p.Id.ToUpperInvariant()), so the ToString() call does nothing. The magic literal is copied in two places, which is the real risk.

I'll compare pkg.Id directly against the shared package-id value on Business instead of the literal. I need to check that Business.NetFx45Redist exists and holds exactly "NetFx45Redist". The comparison stays an exact, case-sensitive string inequality, so behaviour should not change. Other mentions of that id in the project probably deserve the same treatment. A test should check that a selected NetFx45Redist package is excluded and others are counted, that nothing selected still gives 0, and that both methods agree.